In the adventure/script scenes, tapping while a WAIT row is running still advances the script, so it moves on early and then moves on again when the wait finishes. Taps during a wait should do nothing. Character images should also get trilinear filtering: today the setting lands on the old image instead of the newly loaded one.

The tap handler in AdvController falls through to stepIn() after its earlier guards. A WAIT row ends stepIn's loop, and the wait coroutine counts Time.deltaTime up to the limit, then finds goAdvController and calls stepIn() itself. A tap during that window therefore calls stepIn() too, and when the timer later fires the script advances a second time, skipping a row. The coroutine's own comment even says taps still advance it. I want the coroutine to be the only thing that resumes a WAIT, so the handler returns early when csvTbl[stepTextRow,CSV_TYPE_KEY] equals CSV_TYPE_KEY_WAIT. Checking the current row is simpler than keeping a separate "waiting" flag in sync with the coroutine. The comment in the coroutine needs updating to match. A test should tap during a WAIT and confirm that exactly one step happens, when the wait ends.

In the image branch, filterMode is set on the sprite already on the renderer, before SpriteLoader swaps in the new one. The loaded texture never gets trilinear filtering, and if the renderer has no sprite yet this probably throws. I set filterMode after the assignment. A null result from SpriteLoader would still fail there, and that is worth checking.